The terminal target still converts between editor document paths and local file paths through the old path-conversion helper. That helper is being retired in favour of the shared document-path helper. This target needs to go through the same helper when it reports the active document and when it opens a file, so it behaves like the rest of the extension.

`PackageTerminalTarget` does path conversion in two places. `ActiveDocumentPath` turns `_Package.DTE.ActiveDocument?.FullName` into a `DocumentPath` with `DocumentPathConverter.FromLocalPath`. `OpenFileInEditor` turns a `DocumentPath` back into a local path with `DocumentPathConverter.ToLocalPath` and hands it to `AppHost.Instance.OpenDocument`. Other call sites are moving off their older helpers too, for example `FileExtensionHelper.GetDirectoryName` to `UnixPath.GetDirectoryName` and `AddressParser.SplitPair` to `KeyValueSplitter`. So I am replacing both calls here with `DocumentPathHelper.ToDocumentPath` and `DocumentPathHelper.GetFullPath` rather than keeping a wrapper around the old type.

The active document can be absent, so the argument can be null. I still need to confirm that `ToDocumentPath` accepts null the way the old converter presumably did. I also need to check that `GetFullPath` returns the same local form `OpenDocument` received before. The -1 line and offset behaviour when no coordinates are passed does not change. A test should check that a local path goes to a `DocumentPath` and back unchanged, and that having no active document does not throw.